The workbook view model that holds each window's settings from the workbookViews part stores them in fields with single-letter or two-letter names such as u, v, w, x, y, z, ab, ad, af, ah, ak and t. The collection of views and the tab-strip settings have the same kind of names. Anyone reading or changing the XML reader, the XML writer or the JSON import has to check the class comment to know which field is which attribute. We want names that match the attributes they hold. Reading and writing workbook views should behave exactly as they do now.

The workbookViews reader loops over child elements and adds each parsed workbookView to the collection's list field c. ReadWorkbookView then switches on each attribute name and stores the value in an opaque field. visibility is parsed case-insensitively into u, and minimized goes into v. showHorizontalScroll and showVerticalScroll are mapped to VisibilityMode Show or Hide in w and x. showSheetTabs goes to y, and xWindow and yWindow go to z and ab. windowWidth and windowHeight are parsed as UInt32 into ad and af. tabRatio is rounded from a double into ah, and autoFilterDateGrouping goes to ak. An extLst child is read into t. Nothing in the logic is wrong. The names are the problem. The only map from field to meaning is the summary on WorkbookViewModel, and it has to be kept in sync by hand.

I'll rename the fields after the attributes they carry: Visibility, Minimized, ShowHorizontalScroll, ShowVerticalScroll, ShowSheetTabs, XWindow, YWindow, WindowWidth, WindowHeight, TabRatio, AutoFilterDateGrouping and ExtLst. The list becomes Items and al becomes TabStrip. The other obvious way would be to wrap the old fields in properties and leave the storage alone. That would double the surface and keep the confusing names in place. A straight field rename is mechanical, and the compiler catches every use I miss. I'll leave ai and aj (firstSheet, activeTab) as they are for now, along with the inner TabStrip members h, i, j, k, l and n. The class comment should name the new fields and still list ai and aj by their current names.

The renames reach past the reader. BookViewWriter reads every one of these fields, including the null check on each entry in Items, and the JSON import sets ShowHorizontalScroll, ShowVerticalScroll, ShowSheetTabs, TabRatio and the TabStrip members on document.Views. That import probably uses the same model type, but I should confirm it. Other callers probably exist too, so I'll rely on a full build rather than a text search. One naming point needs care: a field called Visibility whose type is also Visibility. C# resolves that pattern, but the initializer Visibility.Visible and the Enum.Parse call with typeof(Visibility) should be checked so they still bind to the enum and not to the field.

Behaviour must not move at all. A test should read a workbookView that sets every attribute and an extLst, then write it back, and check that the output attributes match. That includes tabRatio being left out at 600, showSheetTabs and autoFilterDateGrouping being written only as "0", and minimized only as "1". A second test should check the defaults of a new model: visible, both scroll bars Show, tabs shown, ratio 600 and date grouping on. A third should confirm that a JSON tabStripRatio of 0.6 still ends up as 600.